Opening the histogram window with no selection passed in, then changing the histogram type, crashes instead of showing the "no image" notice. Each redraw also leaves its bitmaps undisposed, so memory grows as users click through photos or types. Both issues need fixing.

The redraw method tests m_selectedImages.Count directly. When the form is created with a null selection and the type combo box changes before any selection arrives, that dereference throws. A null selection is really the same case as an empty one, so I'll guard both branches: the multiple-images check needs a non-null list, and the no-image branch also accepts null. That way the notice bitmap ms_no_image_notice shows up. It seems better than defaulting the field to an empty collection, since the constructor path and any later setters could still assign null.

Leaks: setImage clones the thumbnail into its own bitmap, so toCalculate can be disposed right after it is handed over. I'm making HistogramProcessor disposable to release that clone once CalculateHistogram returns. The returned chart is a separate image, which I'm assuming is safe to keep in pictureBox1. A test should build the form with null, show it, change SelectedIndex, and check that the picture box has an image.